The promotion screen no longer matches the rest of the game. The helicopter upgrade types now use different names, and the pilot's upgrade record is reached through a different namespace, so this screen stops the project from building. I want the screen to work again as it did before. Each upgrade promotion should keep showing its own picture: shield, gun, rockets or auto-rockets. Buying an upgrade promotion should still record that upgrade on the pilot's helicopter.

Today the texture picker for a promotion checks upgradeType against HelicopterUpgradeType.Armor, MachineGun, Missile and AutoMissile. Those map to MenuPromoShield, MenuPromoGun, MenuPromoRockets and MenuPromoAutoRockets. The enum probably no longer has those members. I take the new names to be Strength, Bullet, Rocket and AutoAimingRocket, and I pair them with the same textures. The Speed check just above stays as it is. The fix is only about names, so the pairing has to stay one-to-one: Strength with the shield, Bullet with the gun, Rocket with rockets, and AutoAimingRocket with auto-rockets. If two of them got swapped, the code would still compile and the wrong picture would show with no sign of it.

The purchase path builds new PilotData.UpgradeData(helicopterUpgradeType, helicopterUpgradeLevel). It only does this when the level is not WithoutUpgrade. The short name PilotData probably no longer resolves here, or it is now ambiguous. I could add a using directive for Assets.Scripts.World.Players, but that would not settle an ambiguity if some other PilotData is also in scope. So I write the full name, Assets.Scripts.World.Players.PilotData.UpgradeData, at this one call. Nothing else in the method changes.

Other places that switch on the old upgrade names probably need the same renaming. I still need to check that. A test should go through every upgrade type the promotion handles and check which texture it picks. It should also check that buying a promotion adds exactly one UpgradeData with the given type and level, and adds nothing for WithoutUpgrade.